The assignment (zimmet) document form has two problems. First, when the machine runs with a culture other than Turkish, such as English with month-first dates or AM/PM times, saving or updating a document stores the wrong date or fails outright. SQL Server is told to read the text as day.month.year, but it gets whatever the current culture prints. Second, the document report's design, preview and print often come up without the header and detail data. Dates should save correctly under any culture, and all three report actions should always show the document's data.

The save paths in this form build the ZimmetHKutuk INSERT and UPDATE statements by string concatenation. Each wraps the dates in Convert(datetime,'…',104). There are two insert branches, which assign num and num2, and two update branches, which build objArray1 and objArray4. Each writes _dtEvrakTarihi.Value.ToString() and DateTime.Now. The bare DateTime.Now goes through string.Concat, so it is also formatted with the current culture.

Style 104 expects dd.mm.yyyy. On a Turkish machine the default text happens to match. Under en-US it comes out as something like month/day/year with an AM/PM suffix. SQL Server then either rejects the value or swaps day and month when the day is 12 or less. The date on the document can then be silently wrong, which is worse than an error. The other forms that are changing alongside this one have the same pattern, for Cihaz, Yazilim and Depolar, and their comments admit the culture dependence.

I will keep style 104 and the string-built SQL as they are. I will format every date explicitly as "dd.MM.yyyy HH:mm:ss" with CultureInfo.InvariantCulture. Parameterising the queries would be the cleaner fix, but it would touch every statement in the form and in the sibling forms. It is better to fix the date text to match what the SQL already declares, and to do it the same way in every form.

The invariant culture matters even with a custom format string. The ":" in a format string is the culture's time separator, so it has to be pinned. The "." is literal. HH keeps the clock at 24 hours, so no AM/PM marker appears. The time part after the date is probably accepted by style 104; the other forms rely on it the same way. This form needs a using for System.Globalization.

The report methods end in FReport.Design(), FReport.Show() and FReport.Print(). They each register the EvrakKutuk and EvrakDetay tables and enable both data sources before the switch on EvrakCinsi. That switch picks the report layout per document type, and it probably loads a report file. Loading a report replaces the report's dictionary, so the data registered before it is dropped or left disabled. I will move the RegisterData calls and the Enabled flags after the switch, just before Design, Show or Print, in all three methods. This has to cover every branch of the switch, including any case that finds no report file; I still need to check what those branches do before the call. Registering twice would be the other option, but it only adds noise.

To test, I will run under en-US. I will save a document dated on a day of 12 or less, such as 3 April. Then I will check that EvrakDate reads 3 April and not 4 March, and that EvrakCreateDate and EvrakUpdateDate hold the right values. I will repeat this with an afternoon time so the 24-hour output gets exercised, and again under tr-TR to confirm nothing changes there. For the reports, I will open design, preview and print for each document type. Both the header fields, such as Personel and Firma Ünvan, and the detail rows should be filled.